Several 12-byte and 132-byte struct declarations still carry opaque two-letter names: b7, ff, ft, lk and na. Code that uses them is hard to read. Module.Fill, Destroy, Clear, Update and HashBlock all take pointers to these types. So does the GOST block step. To learn that a parameter is a GOST state or a word list, a reader has to go to the doc comments. These five structs should get names that say what they hold, wherever they appear, including doc comments and tests. Behaviour stays the same.

Each of these structs is an empty sequential layout with a fixed Size. Its meaning shows only in how Module uses it. b7 is 12 bytes: Reset clears the ints at offsets 4 and 8, and Update folds bytes into those two words with multipliers 9 and 33, so it is a small hash state. na is 132 bytes. Per HashBlock's comment, it holds sum, hash and len in 32-byte arrays, then the partial block at 96 and its count at 128, so it is the GOST state. ff and lk are word lists with 4- and 8-byte elements that Destroy releases through ReleaseWords. ft is a byte buffer that Clear zeroes by the count at offset 8. I'll name them GHashState, GostState, UIntBlock, ULongBlock and ByteBlock.

A plain rename is enough here. Helper wrappers or typedef-style aliases would add indirection without making anything clearer. None of the StructLayout Size values or field offsets change, so nothing crosses the native boundary differently. Several Destroy overloads (lp, ga, a0, mo and others) cast to ff* to reach the shared word-list release. Those casts have to follow the rename.

Every mention has to move together, or the build breaks. That means the struct declarations, the extern Fill overloads, Destroy and Clear, both Update overloads, HashBlock, and the doc comments that say Update(na*) or Destroy(ft*). The tests in NativeMemoryTests, RegisterTests and GostTests cast to the old names as well. Their assertions should stay exactly as they are: 12 and 24 from ByteSize, {5, 11, 35} from Reset and Update, and the GOST digests. Those assertions pin down that nothing changed except names.